When the engine has a trusted CA certificate, the server settings page cannot show it under Mono. The page asks the engine for its trusted certificates over remoting, and the certificates come back by value. Deserializing them on the page side fails with a PlatformNotSupportedException. An administrator should see each trusted CA listed by name on the page. The web test for server settings should also prove this. Today it only runs against an empty folder, so the failure goes unnoticed.

The current ServerSettingsAreKeptAKeyIsRefusedAndOthersAreSentAway test creates an empty "SecureMail/trusted" folder under the web AppDomain's base directory. The trusted list is therefore always empty, and no certificate ever crosses the remoting boundary. That is why the deserialization failure never shows. Our X509Certificate derives from the framework X509Certificate, and the base class's deserialization callback throws PlatformNotSupportedException under Mono. Our serialization constructor already rebuilds the whole certificate from the stored base64 source, state and cert ID, so the callback has nothing left to do. I am re-implementing IDeserializationCallback explicitly with an empty body, which stops the base method from running. Making the certificate travel by reference would also avoid the problem, but the engine API already passes it by value and the data round-trips fine.

The test needs a real trusted CA in the engine's folder rather than the web's. I point OpenSSL.TRUSTED_CERTS_DIR and STORED_CERTS_DIR under EngineRun.Folder + "SecureMail/", create both folders, and set OPENSSL_EXE to "openssl". Then I generate a self-signed certificate with subject CN=WebTrustedCA via openssl req and wait for that process to exit. After that I load the file with X509Certificate.CreateFromCertFile and set bTrusted. This assumes an openssl binary is on the path of the test machine.

The test should assert that the page body contains "WebTrustedCA (". That shows the certificate reached the page over remoting and was rendered by name, which probably means the name followed by an opening parenthesis. The existing assertions on the saved settings stay unchanged.